Several things in the money mini-games are wrong or get lost.

The "double all your money" offer after a free-gold group is sized by the next group's step count, not the group the player just finished.

Red-packet-rain uses never come back the next day.

Idle earnings keep piling up while the total sits at the gold limit, and they pay out right after a claim.

Shake counts and daily activity points are only changed in memory, so a restart can lose them.

Each of these should behave as the player sees it and survive a restart.

I'll start with the free-gold doubling offer. In the claim path, `gameData.freeGoldAwardIndex` is increased before `prepareAward` runs. `prepareAward` then reads `_freeGlodSteps[freeGoldAwardIndex]`, so the offer is sized for the group that hasn't started. The comment there even says so. The earlier place around line 93 uses the same expression and describes the amount as the current step count, so it has the same mismatch. The fix is to read the step just before the index at both sites, which is the group that was completed. I could move the increment below the `prepareAward` call instead, but that reorders the target-time and `_freeGoldExtraGot` updates too, and the other call site would still be wrong. I still need to confirm the index is at least 1 whenever either site runs, or `- 1` would go out of range.

Red-packet rain has a usage counter, `hongbaoyu`, and `CheckHongBaoYu` returns `_hongbaoyuCountMax` minus it, but nothing ever resets it. I'll give the game data a refresh timestamp next to the counter. `CheckHongBaoYu` will compare now against it. Once the stored time has passed, it moves the timestamp to the next day's fixed point via `MyTimeUtil.GetNextDayFixTimeUnixTimeStamp`, zeroes the counter, and saves. Putting the reset in the checker rather than in some daily tick means any caller that asks for remaining uses gets a fresh day. The start screen probably polls it, so the label should update without a restart. Existing saves will have the new field at 0, so the first check resets them once, which seems fine. The comment about the result going negative still stands; clamping isn't part of this.

Idle earnings compute `count` from `lastGet / getNeedTime`, add the output, set `lastEarning_time`, and only then clamp to `max`. The timestamp update sits inside the block that adds gold. Going by the comment that nothing is added at or above the limit, that block is probably skipped once the limit is reached. So time spent at the cap is never consumed. After the player claims, all of it converts to gold at once. I'll move the timestamp update outside that block so every call advances it. Leftover seconds below one `getNeedTime` are already dropped by design, per the existing comment. I still want to check what the enclosing condition is and how often this runs, so that resetting the time on every call doesn't stop earnings that are still under the cap.

For persistence, `yaoyaoCount++` and `dailyPoint += point` only change memory. I'll call `SaveGameData` right after each of them. The shake counter is raised before the roll on purpose, so saving at that point also records shakes that rolled nothing. In other files, the wife-display selection gets the same save.

The tests need to pin down several things:
- The free-gold offer uses the finished group: start at index 1 with a seven-step group followed by an eight-step one, and expect index 2 and an offer of 3500.
- A later award window doesn't keep the doubling text.
- The saved game data file contains the updated `yaoyaoCount`.
- After the refresh time is pushed into the past, the rain label returns to three free uses.
- Idle earnings stay at the limit after a large time jump, and read 0 shortly after a claim.

Other rain tests change their timing for the countdown and tap phase. I'll keep those assertions as their own cases, separate from this work.